On the custom character page, a character with a Ready Player Me avatar gets a button that looks the same as the others. The button should show that avatar's render so players can recognise the character at a glance. The existing create-page test should also cover a character with such an avatar.

The test CreatePageChecksTheNameCreatesUpToTheTierLimit seeds two plain characters, Ann and Bob, opens the Custom page and checks the Character/Model label and the Robot clone. No seeded character has an avatar, so the page code that draws a render on a button is never exercised. I want Ann to carry a real model id. The test posts to rentadex/models with a name and a url and passes the returned id to the Character helper as avatar. Going through the API, rather than writing a made-up id, makes sure the id resolves the same way it would in the running app.

The Character helper probably needs an optional avatar parameter, and the page code needs to fetch and show the render on that character's button. Those are in other files and still need a look. The existing assertions about Robot and the tier limit should keep passing with Ann changed. A follow-up assertion should pin down that Ann's button shows the render and Bob's does not.